The database engine cannot yet be used end to end. There is no working way to create a new database file from a scheme. The schema check does not reliably turn what the file reports about its tables and columns into something comparable with the expected scheme. Several of the function objects used for reading and writing have no behaviour of their own. I want to be able to create a database, check it against a scheme, write inserts, updates and deletes (plain or guarded by a token), and read rows back. Values that are too long for their column should not break writes.

Today the schema check expands the expected scheme into a set of (table, column) pairs through `TableColumnsExpander`. It builds the set for the database side through a call to `an(dbScheme)`, and what that name stands for is unclear. Then it compares the two sets with `GenericEqualityIntrinsic`. The database side should be built the same way as the expected side: one `ListModule.Collect` over `dbScheme` with a function that turns each schema row into pairs. I'll use `CreateAdjacentPairs<string>()`, on the likely assumption that each row read from the schema holds the table and column names next to each other. The two sets then compare like for like. A scheme that differs only in a column name, such as Name against Title, has to make the check fail.

Creating a database has no entry point here. I'll add `CreateDatabase`, taking the empty-file creator and the write executor as functions so it stays independent of SQL CE. If `createEmptyDatabase` returns true, it runs `BuildCreateTableStatements(scheme)` through `executeDbWrites`. Otherwise it returns a failure reading "unable to create database " followed by the file name. Because the low-level creator returns false when the file already exists, a second create on the same path fails and leaves the existing file untouched. That is the behaviour I want, not overwriting the file.

`WriteCommandCollector` and `CheckedWriteCommandCollector` are used with `ListModule.Collect` but do not override `Invoke`. Each should map a `WriteCommand` to its statement text through `BuildWriteCommandText`. The read and write function objects in the other files, and the command batch classes, need the same kind of `Invoke` bodies. I'll also add `TruncateString`, which cuts a string longer than 4000 characters down to 4000, matching nvarchar(4000), and passes null through. Wiring it into the statement builders is something I still need to check.

Tests should cover these points. Check fails before Create and succeeds after it. A second Create fails. Check against a scheme with a different column returns "unknown database schema". Insert, update and delete round-trip through Read, including values with quotes such as O'Brien. WriteChecked applies the writes and replaces the token only when the current token matches, and returns Succeeded false with no rows written when the token is stale.